In the Ben 10 boss fight, when the player takes damage from a boss projectile or a bomb, the global feedback shown is the same one shown for positive events. Getting hurt should show negative feedback so the player can tell good events from bad ones.

Today both damage paths in Ben10BossFightState call _gm.feedBackManageur.DisplayGlobalFeedback() with no arguments. One path runs after a boss projectile is destroyed and BossProjDamage is applied through AlienController.HandleDamages. The other is the bomb path, which also calls DisplayBombFeedBack and deals 10 damage. Because the call takes no arguments, the manager cannot know whether the event helped or hurt the player. My plan is to give DisplayGlobalFeedback a boolean for positive or negative and pass false at both damage sites. A second method for negative feedback would also work, but it would probably copy most of the display logic.

The signature change belongs in the feedback manager. Every other caller of DisplayGlobalFeedback, probably the ones for hits on the boss, has to be updated to pass true, or the parameter needs a default. I still need to search the project for those callers. A test should check that projectile and bomb damage produce the negative variant and that existing positive triggers stay unchanged.